The rumble-setting code for the large and small motors scales the requested amount by the player's rumble level with a cast that adds nothing. The same cast is repeated in four places, which makes simple arithmetic look like it needs special handling and clutters an already repetitive file. Please tidy these four scaling expressions so they read plainly. Vibration strength must not change at any rumble level.

Each of the four setters first checks its overridable flag (Rubmle_Large_Overidable or Rubmle_Small_Overidable). It then sets Rumble_Large_Amount or Rumble_Small_Amount to amount times (float)parent.RumbleLevel divided by 10.0f, stores the time, and calls GamePad.SetVibration with both amounts. Because the divisor is the float literal 10.0f, C# already promotes an integer RumbleLevel to float before dividing, so the result is floating-point without the cast. The cast is therefore redundant, and dropping it gives the same value. I am leaving the shape of the expression, the division by 10.0f and the SetVibration calls as they are, and only removing the cast in all four places so they stay consistent.

The one thing I need to confirm is the declared type of RumbleLevel on the parent. If it is an int or a float, the result stays float and the assignment to the float amount fields compiles as before. If it were a double, the expression would become double and the assignment would no longer compile, so the cast would be doing real work. I also want to keep the 10.0f literal, because writing 10 would turn an integer level into integer division and make almost every scaled value zero. A test should check that the scaled amounts are unchanged: level 0 gives zero vibration, level 10 passes the amount through unscaled, and a middle level such as 5 halves it, for both motors.